When the app starts and a saved application or specialty printer is not installed on the machine, the saved choice is wiped and saved back as empty. A printer that is temporarily missing, such as a disconnected or removed one, should keep its saved name instead of being forgotten.

At startup the code selects the saved printer in each combo box using FindString. It then copies SelectedValue back into _applicationPrinter and _specialtyPrinter and calls SaveDefaultPrinters. If no name in the list starts with the saved name, FindString finds nothing, so nothing is selected and SelectedValue is null. The null overwrites the stored name, and saving then persists the loss. The fix is to fall back to the existing field whenever SelectedValue is null. I prefer that over skipping SaveDefaultPrinters, because a matched printer should still be written back the way it is today. It also avoids restructuring the if blocks.

When nothing was saved, the field stays whatever it was. When a printer is found, the behaviour is unchanged. The test should set a printer name that is not installed, such as "Removed", save the settings, open the app, reload the settings and assert the name is still there.